When the settlement procedure returns a first-row retcode of "N", or returns no rows at all, only the shop-side transaction is rolled back. The headquarters transaction, when there is one, stays open. Both should be rolled back so that neither database keeps partial work from a failed settlement.

In this block the code calls a procedure with the card and reads back `lstRet`. When the first row's retcode is "N" (compared case-insensitively), or when `lstRet` is null or empty, it calls `dbFD.AbortTransaction()` and sets `rsp.Code` to `Codes.FAILED`. The comments say only the shop transaction is aborted. `dbHQ` also exists and can be null, probably because the headquarters connection is opened only in some configurations. On these two failure paths it is never aborted, so its transaction is left open. Any HQ writes made earlier in the flow could then be committed later or left hanging.

My fix is to abort `dbHQ`, with a null check, before `dbFD` in both branches, and to update the comments to match. I keep the null guard because `dbHQ` is optional here. I still need to check whether other early-return paths in this method have the same gap. Tests should cover the "N" retcode and the empty result, each with and without `dbHQ`, and should assert that both transactions end up aborted and the response is FAILED.